In the competition round list class, the two overrides that fetch the master and user round lists each store the lookup in a temporary variable and then return it. This adds noise without adding meaning. Each override should simply return the fetched list, and behaviour must stay the same.

GetMstRoundList and GetUserRoundList in cCompeRoundList each index SingletonBehaviour<IDBManager>.Instance with an eIDBD key: m_compe_round for the master list and compe_round_stats for the user list. Each casts the result with as, to MstCompeRoundList or UserCompeRoundList. The result goes into a local typed as the base (MstRoundList or UserRoundList), and the local is returned. The local does nothing the return statement doesn't already do. The upcast to the base return type is implicit either way, so I can return the expression directly.

The semantics stay the same. The as cast still yields null when the stored object isn't the competition subtype, and that null passes through to callers exactly as before. I'm not adding a hard cast or a null check, because that would change behaviour, and this is only a cleanup. The trailing brace indentation stays untouched. No other code needs to change. Any test only needs to confirm that both overrides still return the same instances, or null, for each key.